The test for a weighbridge delivery with two basket lines rebuilds the whole hub acquisition flow by hand: farmer, transporter, loaded and unloaded weights, confirm weighing, confirm. That copies what the shared delivery helper in the same test class already does, with only the basket lines differing. The two copies will drift as the workflow changes. The test should reuse the shared setup, state only what makes it different (the basket counts per line), and still check that the vehicle difference is weighed once, less all the baskets.

Right now WeighedOnTheWeighbridge takes no arguments. It creates a cash purchase for the first seeded farmer and transporter, sets up the weighbridge workflow, records 8400 kg loaded and 6100 kg unloaded, and adds one container line of 10 GradeA baskets. Then it confirms weighing, submits the confirmation and returns the document. AWeighbridgeDeliveryOverTwoBasketLinesWeighsTheVehiclesDifferenceOnce repeats every one of those calls inline. It uses reference "HA-3" instead of "HA-1" and adds a second container line of 6 baskets. The only real difference is the number of basket lines and their counts, and that is also the whole point of the test.

The helper hard-codes one basket line. I'll have it take the basket counts as a params int array and call ContainerInfo once for each count, in order, before ConfirmWeighing. Two other options are a bool flag or a second overload with an extra line. Both would say less about what is going on and would not scale to other scenarios, so I prefer the counts. Using params keeps every call site short: WeighedOnTheWeighbridge(10) gives today's delivery, and (10, 6) gives the two-line one. I'll also add a summary comment to the helper. The method name doesn't show the fixed weights or the basket-line rule, and the net-weight assertions rely on both.

With params, a call with no arguments still compiles and would now add no container lines at all. Today the same call gets 10 baskets. So I have to update every existing call to pass 10 explicitly and not leave the empty call behind. There are three: AllocatedFromGradedStock, the confirmed-delivery test, and the graded-delivery test. Their expected values (8400 − 6100 − 10 × 1.5 net, and 2280 received into the accepted stack) only stay right if the basket count stays at 10. Whether an empty call is valid depends on how ConfirmWeighing treats a delivery with no container lines, and I haven't checked. I won't depend on that case or test it here.

The two-line test will now use reference "HA-1", the same as the other tests. Each test builds its own delivery, so I don't expect a clash. Still, that's worth watching if the back end turns out to enforce unique references across a shared store. Any other test that builds its own weighbridge delivery inline could probably move to the helper too. I'll leave those unless they fit the same pattern.

The rewritten two-line test fetches the stored HubAcquisitionDocument by the returned Id, the same way the confirmed-delivery test does. It asserts NetWeight equals 8400 − 6100 − 16 × 1.5. This keeps the behaviour under test the same. The vehicle difference is counted once, not once per line, and the basket tare is summed over both lines. Checking only 10 × 1.5 or a doubled difference would miss that. No production code changes, so every test should pass with the same assertions. That shows the helper still produces the same delivery for a single line of 10 baskets.